The folder browser's COM event wiring is incomplete. The source event interface and the managed event interface that the coclass interface `FolderBrowser` inherits from are not declared. The event provider's cleanup path also never disconnects its sinks. Events should be declared, and disposal should detach every subscriber and release the connection point.

The event provider's dispose path calls `Finalize()` and then `GC.SuppressFinalize(this)`, but that cleanup routine still needs a body. Meanwhile `FolderBrowser` inherits `__FolderBrowser_Event`, which needs declaring. That event interface in turn needs an IDispatch-based source interface, which I declare with the GUID 250D2F47-1E31-471C-B020-52FE95A751E5. The event interface is tied to it and to `__FolderBrowser_EventProvider` through `ComEventInterface`. Both interfaces start empty. Adding event members is probably a separate step once the dispatch IDs are known.

For cleanup, I walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie` on `m_ConnectionPoint`. After that I release the connection point with `Marshal.ReleaseComObject`. If nothing was ever advised, `m_ConnectionPoint` is null, so the routine does nothing. A test should check that disposing after subscribing unadvises every cookie. It should also check that disposing a provider that never connected does not throw.